The score calculation for moves and time is cluttered with redundant float casts. Nearby code also uses unclear names such as meeb, nb, v2, u and l_Type2. Tidy these so the code reads clearly, without changing any computed score or other behaviour.

In the scoring routine, movePointCount comes from ((float)moveCount - bestCount) / ((float)bestCount). The first cast already makes the numerator a float, so dividing by the int bestCount promotes it anyway and the second cast does nothing. For the timer ratio, bestTime is declared as m_TimeMax / 2f, so it is a float. The outer (float) on (time - bestTime) and the cast on bestTime are then noise, provided time is also float. It probably is, but I still need to check the return type of GetLastUpdatedTimeSinceStart. If it returned a double, dropping the cast would change the argument type passed to PercentOfMaxPntPerLine.

The main edge case is bestCount being zero. The float division gives infinity or NaN, both before and after, so behaviour there stays the same. It is not in scope here. A test should pin down that movePointCount and pointTimerCount are identical for a few sample move counts and times. The same pass renames unclear locals and fields elsewhere (meeb to card, nb to keyCount or xCard, b to _Value), and none of those renames changes logic.